A sequence command constructor can claim only one server sequence name. When several server sequences with different names should become the same command, each name needs its own duplicate constructor. One constructor should be able to claim several names, so every one of those sequences is built by it. The existing rules for unclaimed names and for picking among competing constructors should stay the same.

Today, for each public constructor of each scanned type, the scan calls Attribute.GetCustomAttribute for SequenceCommandConstructorAttribute. It skips the constructor if there is no marker, and otherwise files the constructor under marker.Name in the found map. The attribute's AttributeUsage says AllowMultiple = false, so a constructor cannot carry more than one name. Even if it could, GetCustomAttribute would not give back a single marker when there are several. So allowing the attribute more than once is not enough on its own; the lookup has to change as well.

I'll set AllowMultiple = true on the attribute. Then I'll loop over Attribute.GetCustomAttributes and add the constructor to the list for every name it claims. A constructor with no marker simply gives an empty loop, so the explicit null skip goes away. The same constructor can then sit in several name lists. The longest-shared-namespace tie-break should be checked to confirm it still works per name. Tests should pin down that a constructor with two names builds both sequences, that a single-name constructor behaves as before, and that a competing constructor in a closer namespace still wins for the name they share.